The city map's challenge panel shows the participation bonus wrongly. It prints the raw multiplier with a percent sign, so 1.25 appears as "1.25%" instead of "25%". Separately, the "all levels completed" popup opens every time it is requested. It should show once per city, and that should persist across sessions.

Right now the challenge panel sets `txt_ChallengeParticipatePercentageValue.text` to `Global.carnivalChallengeRewardMultipierInPercent + "%"`. Despite its name, that value is a multiplier like 1.25, so players read "1.25%". I'll compute the extra share instead: subtract 1, multiply by 100, round with `Math.Round`, and cast to int before appending "%". That gives "25%" for 1.25, and the rounding avoids float noise like 24.999. A test should set the multiplier to 1.25 and check that the label reads "25%".

`ShowAllLevelsCompletePopUp` turns on `allLevelsCompletedPopUp` with no check at all. I'll guard it with `Global.allLevelComplete` and a per-city flag in `Global.lastLevelPopUpShowedPerCity[Global.cityID]`. I'll set that flag and write it through `PlayerPrefsX.SetBool` under a key that includes the city ID. Keying by city keeps each city's popup separate. The array probably still needs to be declared and loaded from those prefs at startup, so I need to check where Global initialises it. A test should confirm the popup appears once, stays hidden on a second call, and stays hidden after a reload.